The solar-plant flat-layout internals no longer compile against the updated CyMath and CyCore APIs. The axis-type enum members have been renamed, and Line2 no longer accepts the points this code passes it. The plug-in needs to build again, with its geometry behaving as before.

This file breaks in two places. In the grid-walking routine, a Line2 is built straight from sourceInside and destInside. Those are probably not Vector2 values, perhaps 3D points or a grid-specific type. The updated Line2 appears to accept only Vector2 endpoints, so I wrap each point in new Vector2(...). That is the same kind of conversion the rotate tool already does with new Vector3(bbCenter). I will check that the Vector2 constructor projects onto x/y the way the old implicit conversion did. Otherwise the line direction, and the GridDirVert logic around it, could shift.

In the contour construction, Util.AxisType.xy becomes Util.AxisType.XY. Other plug-ins are doing the same rename, for example axisZ to ZAxis. The contour-order comment still holds: contour 0 is the outer boundary and the rest are cut-outs. A test should confirm that Compute gives the same contours and that line intersections stay unchanged for a known grid.